The sale-document queries that the reports and order entry rely on are reached through names that say nothing (gze, gzf, gzg, gyo, gzn), and one shift report calls the same per-type total and first/last number lookups under yet another set of names. Nobody can tell from a call site what is being computed. I want one readable set of shared queries on DocumentoVenta: the formatted document number, a document read by series and number, a day's total and first/last number per document type, terminal and optional shift, and the payment rows for a header filter. Every caller should use that set.

Today the callers reach into DocumentoVenta for a handful of static lookups. OrderEntry formats a series and number for its error messages and card reference through gyo. PaymentMethodListing reads payment rows with the same filter string as the headers through gzn. SalesReports3 fills totals and number ranges for cash, credit, on-account and voucher documents through gze, gzf and gzg in one place, and through Turno_Transacciones, Turno_DesdeNum and Turno_HastaNum in another. Those two sets are called with the same arguments and fill equivalent slots, so they are probably doing the same thing. Where their current bodies live, and whether they really match, still needs a look before I retire them.

The problem is naming and duplication, not behaviour. I want a "Consultas" region in this class with descriptive names and a short doc comment each, and I want both report files to call the same methods. The three per-shift lookups differ only in the aggregate. So I write one private helper that takes the expression (SUM of Total_Con_Propina, MIN or MAX of Numero) and builds a parameterised query on Documentos_Cabecera, and three thin public wrappers around it. The other route the code suggests is three full copies of the query, so I avoid it.

Edge cases in the helper. Turno only narrows the query when it is above 0, so 0 means the whole day for that terminal. Fecha goes in as Fecha.Date, which assumes the column holds dates without a time part; I should confirm that, because an equality test would miss rows with a time. An aggregate over no rows gives DBNull, and a missing result gives Nothing; both become 0, which is what the doc comment promises for "no documents". The report callers pass CInt values and Decimal values to Decimal parameters and convert the MIN and MAX results with Convert.ToInt32. That is fine for document numbers.

The number format is the series followed by the number formatted with "0" and left-padded with zeros to 8 characters, so "A" and 42 give "A00000042". A number longer than 8 digits is not cut, it just comes out longer. A fractional Decimal would be rounded by the "0" format, but document numbers should be whole. The reader by series and number creates the document with all eight table flags set and calls Leer. A missing document is left empty, and OrderEntry already checks HayDatos for that. Its name stays short and unclear, and whether any caller uses it still needs a look.

The payment rows come from Documentos_Pagos joined to Documentos_Cabecera on Serie and Numero, filtered by the caller's condition and ordered by Serie, Numero and Linea. Since both tables have Serie and Numero, a condition with an unqualified column of either name would be ambiguous. I need to check that StrSQL in PaymentMethodListing qualifies its columns or avoids those two. I also need to confirm what the two trailing True arguments to FillMasivo do, probably the same as in the old call. Beyond this file, the call sites in OrderEntry, PaymentMethodListing and both SalesReports3 files switch to the new names. The old methods can go once nothing else refers to them.

Tests should pin down that "A" with 42 gives "A00000042". They should check that a terminal day with no documents of a type gives 0 for the total and both numbers. A turno of 0 must cover all shifts, while a positive turno must restrict to that shift. MIN and MAX must return the first and last numbers. Finally, the payment rows for a filter must belong to exactly the headers that filter selects, in Serie, Numero, Linea order.